The drag-and-drop and mouse handlers in the miniature library are full of redundant casts, such as casting `this` to `IInputElement` or an `Image` to `FrameworkElement`. These obscure what the code does. Clean them up without changing behaviour, in step with the same tidy-up elsewhere in the solution.

In the drag-start branch and in `img_MouseLeftButtonDown`/`img_MouseLeftButtonUp`, `startPoint` is set with `e.GetPosition((IInputElement)this)`. The control already implements `IInputElement`, so the cast does nothing. The call to `CursorManager.CursorHelper.CreateCursor` also digs the image out of `((Grid)((Border)((Border)sender).Parent).Parent).Children[1]`, casts it to `Image`, and then casts it again to `FrameworkElement`. That outer upcast adds only noise. I drop the implicit upcasts and keep the downcasts that are really needed: `(Border)sender`, the `Parent` chain, and `Children[1]` to `Image`, because `Children` holds `UIElement`.

The 2-pixel drag threshold logic and the `isDown` handling stay untouched. This is purely a readability pass, matching the same cleanup in the composer and page-element files. Nothing should behave differently. The check is that the project compiles, especially that `CreateCursor` still accepts an `Image`, which is probably typed as `FrameworkElement`. After that, a quick manual drag test on a thumbnail confirms the cursor and drop data are unchanged.